Touchdowns are not credited to anyone: the stats know a touchdown happened but not which player scored it. The scorer should be the player who had the ball in the action just before the touchdown. That is the receiver of a completed pass, the interceptor of a pass the scoring team picked off, or the player of any other action by the scoring team. Separately, the check for the starting point of a fumble-recovery return still uses an old action-type name and needs to match the current action types.

The return-start check treats an interception or a `gameAction.Type == ActionType.FumbleRecovered` as the action a following return starts from. The action types elsewhere now use short names such as `Recover`, `Return`, `Pass` and `Punt`, so this check has to use `ActionType.Recover`. There is no touchdown attribution at all, so I'm adding a helper next to the existing sack attribution. It looks up the previous action with `GetGameActionOrDefault<GameAction>` and resolves the scorer against the scoring team's `TeamId`.

Passes need special handling because the ball-carrier is not the passer. A `Complete` pass by the scoring team gives the `ReceiverId`. An `Intercepted` pass by the other team gives `InterceptedByPlayerId`. Any other pass outcome gives no scorer. For other actions, I only trust an `IActionWithPlayer` whose `IActionWithTeam.GetTeam()` equals the scoring team. That stops an opponent's action from being credited. Unlike the sack helper, which returns `new PlayerOrTeam(null)`, this one returns null when no player is known, so callers probably need a look to handle null. Tests should cover these cases:
- a complete pass credits the receiver
- an opponent's interception credits the interceptor
- an incomplete pass gives null
- an own-team pass marked intercepted gives null
- a run by the scoring team credits the runner
- an opponent's action gives null
- a missing previous action gives null
- a recover action still counts as a return start